The sale invoice screen cannot check a new or edited invoice against inventory before it is recorded. The item-line interface only gives the line amount, so the screen cannot reach an item line's unit price, quantity or discount. The screen also cannot tell whether a line has already been stored with its invoice. The invoice facade needs these values so it can compute line totals and work out each inventoried item's shortfall (back order). Stored invoices must count their own earlier quantities back in, so they are not treated as short.

SaleLine today implements the event financial, item, time-billing, header, subtotal and freight interfaces. ISaleEventFinancialLine inherits ISaleEventLine, so SaleLine gets ISaleEventLine only through that chain. It has no line identity. Its unit price, quantity and discount are plain properties that no event interface exposes. I am moving the UI to work through interfaces only. The item line therefore needs a MutableAmount UnitAmount, plus UnitCount and PercentDiscount. Time-billing lines need IsNew, because their handling probably depends on whether they were recorded before. I am removing ISaleEventLine from ISaleEventFinancialLine, so SaleLine must now list ISaleEventLine itself. Otherwise the explicit ISaleEventLine.Amount implementation no longer has an interface to implement.

I add an Id that the store assigns. It stays 0 until the sale is saved, and IsNew is derived from that. I don't keep a separate flag, because that could drift from the stored state. The new members map to UnitPrice, Quantity and Discount through explicit interface implementations. This matches the existing Amount pattern, and UnitAmount is marked JsonIgnore as Amount is. Other ISaleEventItemLine implementers, and the facades that now expose a typed BusinessObject, need to compile against the changed interface hierarchy. Tests should check four things. Writes through UnitAmount, UnitCount and PercentDiscount must reach the backing properties. A fresh line must report IsNew. Serialising a line must not emit UnitAmount. The back-order list must credit a stored invoice's own quantities.